The drawing modes under Modus.Zeichnen (rectangle, circle, polyline and the like) declare their points with an unqualified type name. The bare type name `Punkt` in their local declarations does not reliably resolve to the engine's world-coordinate point type. These modes need to compile reliably and keep drawing exactly the same shapes, so that users can go on drawing rectangles, circles and polylines.

The rectangle mode turns the two clicked screen points into four world points via the static `Elemente.Punkt.GibWCS` and passes them to `Rechteck.FügeEin`. The call side is already fully qualified, but the local declarations use the bare name `Punkt`. Inside the Modus.Zeichnen namespace that name probably no longer binds unambiguously to the element type. There is now more than one candidate in scope, including, in some of these classes, a member called `Punkt` of type `Point`. The declarations therefore break while the qualified calls still work.

The smallest fix that does not touch behaviour is to qualify the type as `Elemente.Punkt` wherever these modes declare it. I prefer this over a using alias or renaming the competing symbol, because it stays local and cannot change what any other name resolves to. The same edit applies in the sibling modes: locals, the polyline's point list and its property type, and the screen-to-world conversion in the Modus base. The corner order must not change. With corners (1,1) and (5,2), the rectangle still gets (1,1), (5,1), (5,2), (1,2). A test should pin down that order and the circle's max-of-axis-offsets radius, which is 4 from (0,0) to (3,4).